Repeated redraws of the knowledge block control slowly leak GDI objects. A string format, a brush, a pen, a bitmap and a transform matrix are created on every paint or text-point calculation and are never released on some or all paths. Over long sessions this exhausts GDI handles, so every paint path should release what it creates.

In the paint routine, the StringFormat `fl` built to centre the "<<Update required!>>" text is never disposed. `sb` and `p` are disposed partway through, inside the enclosing block, so any path that skips that block leaves them alive. `bm`, probably a bitmap created for the paint, is never disposed at all. Separately, the helper that rotates a point around `_textStartPoint` by `-_textRotation` creates a Matrix on each call and never releases it. I'll dispose `fl` right after its DrawString. I'll move the `sb` and `p` disposal to the very end of the method, after the outer block closes, and dispose `bm` there as well, so all three are released whichever path runs. I'll also dispose the matrix once TransformPoints has run, before returning `points[0]`.

I'm staying with explicit Dispose calls rather than rewriting in `using` blocks, because the method already handles `orange`, `brush` and similar objects that way. That means an exception mid-paint would still leak, which I accept for now. I need to confirm nothing after the new disposal point still uses `sb`, `p` or `bm`. A useful test repaints the control many times and checks that the process GDI handle count stays flat.